The site list in MagSiteMan always shows "MagSiteVersion=???" for every directory and virtual site, even right after it is created or upgraded. That means an administrator cannot tell which MagSite version each site is running without opening files on disk. The list should show the real version number: a freshly created site shows the version chosen at creation, and after a single-site or all-site upgrade the list shows the new version. The tests should stop treating "???" as the expected value and instead check the correct version in each of these flows.

The version for each list entry is read from version.xml in the site's public main directory. The code takes the first "version" element from that document, and the lookup is scoped to an XML namespace URI. The whole read sits inside a catch-all try block, and if anything fails the method returns "???". The tests for new directory and new site creation currently assert exactly that "???" string in ListBoxList. So the tests lock in the fallback path instead of real behaviour.

The lookup asks for a namespace URI under sellavio.co.jp. The version files the tool writes probably declare a different namespace, the magsiteman one. GetElementsByTagName with that mismatched namespace matches nothing, so [0] returns null and reading InnerText on it throws. The exception is swallowed and the list shows "???". The cause is the namespace string, not the file path or how the list is built. I'll point the lookup at the namespace the version files actually use. I could drop the namespace and match on the local name, or remove the try/catch so the error shows up. Both options are worse. Matching the namespace keeps the read strict, and the "???" fallback is still a reasonable thing to show for a site whose version.xml is missing or broken. I still need to confirm that every shipped version template uses the same namespace URI. If any of them differs, those sites will keep showing "???".

On the test side, I'm replacing "???" with the expected versions. The new directory was created from version 100, so its entry should read "Dir:  MagSiteVersion=100 ID=magSite0001 WebSite=1 Alias=shop". The new site was created from 101, so it should read "Site: MagSiteVersion=101 ID=magSite0002 HostHeader=shop.example PortNumber=8081 SiteNumber=2". The spacing after "Dir:" has to stay as it is.

The upgrade tests currently check only the message and the default.htm contents. That doesn't prove the list reads the version again after an upgrade. For the single-site upgrade to 101 on magSite0001, I'll assert that the Dir entry now reports 101. For upgrade-all to 100, I'll use Assert.All over every ListBoxList option and require "MagSiteVersion=100 " with a trailing space, so that a value like 1000 couldn't slip through. One edge case: if ListBoxList contains any option that isn't a site, Assert.All would fail. I'm assuming every option in that list is a site entry.

Together these tests cover the value right after creation for both the Dir and Site kinds, plus the change after each upgrade path. They would all have failed while the namespace was wrong, which is what I want them to catch.